The grid-row rendering for the electronic-invoice detail grid is hard to read and review. Literals are wrapped in casts they don't need, such as integers cast to int and booleans cast to bool. Event-handler attribute strings are built by joining many fragments, and some of those fragments are empty. The row counter is handled the same way in a related file. I'd like this code simplified so it can be read at a glance. The HTML markup, row classes and colours it produces, and its client-side validation, must stay exactly the same.

Today the row-rendering code sets `subGridfacturaelectronica_dscrcgglobal_Backcolor` through expressions like `(int)(0xFFFFFF)` and `(int)(0x0)`. It decides even or odd rows with `((int)((nGXsfl_548_idx) % (2))) == 0`. Each `AddColumnProperties` call for the line number, movement type, type, code, gloss, amount and invoicing-indicator cells builds its event string from several concatenated literals. For example, `" onchange=\""+"gx.evt.onchange(this)\" "+" onblur=\""+...`. These calls also pass a placeholder argument `""+""+""+""+""+""` and the flag `(bool)true`. None of this changes the result. Hex literals that fit in an int are already int. `true` is already a bool. Adjacent string literals just form one fixed string. The noise hides the parts that actually vary, like the onblur event number and the validation call.

My approach is to rewrite each expression into its simplest equivalent form, not to restructure the rendering. I could pull the attribute string into a helper or share it between cells. But every cell differs in its event number and validator: `valid_integer`, `valid_decimal` with '.' and ',' and 2 decimals, or none at all. A helper would also change the shape of a method that the rest of the file probably mirrors. Folding the literals in place keeps every call site readable on its own and keeps the change mechanical.

The main risk is whitespace in the merged strings. `"gx.evt.onchange(this)\" "` ends in a space, and `" onblur=\""` starts with one, so the merged text has two spaces before `onblur`. I have to keep both. Likewise the validator text ends in `;` and the next fragment starts with `;gx.evt.onblur(...)`, so the doubled `;;` must survive. For the gloss and movement-type cells, the onblur value starts with a bare `;`. The empty-string chain becomes a single `""`. The argument count and order in each `Object[]` must stay the same, because `AddColumnProperties` reads them by position. Boxing `true` without the cast produces the same boxed bool.

For the parity test, dropping the outer cast is fine only if `nGXsfl_548_idx` is an int. The `ToString("0000")` usage and the int cast in the row-advance code suggest it is, but I still need to check its declaration. With an int, `nGXsfl_548_idx % 2 == 0` has the same precedence and result as before. That includes negative values, where C# gives a remainder of -1, which still counts as odd, just as it did. The comment's promise that row 4 is "Even" with colour 0x0 and row 5 is "Odd" with white therefore still holds. The header style branch keeps white for data rows.

The same cleanup belongs in the row-advance code in the companion file. There `nGXsfl_548_idx = (int)(nGXsfl_548_idx+1)` becomes a plain addition. That only compiles cleanly if the variable is an int and not a short, which confirms the assumption above. I also want to check whether other cells or grids in the file use the same patterns, so the file doesn't end up half cleaned. I'm limiting this change to the cells listed here.

A test should render a few rows under both the header and report back-colour styles. It should assert the exact row class suffixes and back colours for an even and an odd index. It should also compare each cell's attribute string character for character against the expected text. That means the double space before `onblur`, the `;;` before `gx.evt.onblur`, and the right event numbers 549 to 555. The read-only cells should still show unpadded values when enabled and padded values when disabled.